When this report screen fails, for example while loading or printing the report, the error is only written to debug output and the user sees nothing. The screen just doesn't produce a report. Users need a visible error explaining what went wrong.

Two catch blocks in this report form only call Debug.Print(ex.Message) and then carry on. In a release build that output is invisible, so any failure in these code paths is swallowed silently. The user gets an empty or missing report with no clue why. I want the user to see the exception message in a dialog. I'll keep the Debug.Print so developers still get their trace.

Since the form already uses DevExpress XtraReports, I'll use XtraMessageBox instead of the plain WinForms MessageBox so the dialog matches the skinned UI. That means adding a using for DevExpress.XtraEditors. The caption will be this.Text and the icon will be MessageBoxIcon.Error. MessageBoxButtons and MessageBoxIcon come from System.Windows.Forms, which this form probably already imports, but I should confirm that. I'll still catch and not rethrow, so the form stays open after the dialog.